The friend list screens (manage, sent requests, received requests) should open sorted by friend name, ascending, by default. The friend sort data can only order by login time or minigame today, so it has no way to sort by name.

The sort class works like this. Its SortType enum has only LOGIN_TIME and MINIGAME. GetKeyType maps MINIGAME to KeyType.INT and LOGIN_TIME to KeyType.DOUBLE. The nested SortData overrides the typed key getters, for example GetDoubleKey returns target_data.LoginTime. The friend list UIs want to sort by name, and a name is text, so neither the int nor the double key fits. Forcing it through a number would lose the ordering. KeyType.STRING and a GetStringKey virtual on the base probably exist already, so I'll use them. I'll add a name sort type that maps to STRING and an override that returns target_data.Name, falling back to base.GetStringKey for other types.

I'll add the enum member at the end so the values of LOGIN_TIME and MINIGAME keep their numbers for any caller that stores them. The three friend list UIs then pass Sort.SortFriendData.SortType.NAME instead of ENUM.NAME. Open questions for the base comparer are how it handles null or empty names and which string comparison it uses; that still needs a look. A test should check ascending name order, the behaviour on ties, and that login-time and minigame sorting still work.